The fake game server the tests run against lists one identical table for every game: the same minimum coin, tempo, exponent 2, basic multiple and maximum buy-in everywhere. The real server gives each room its own stakes from level.xml, so the room list never shows real limits, joining a room past the first is never exercised, and stake bugs go unseen. Serve each game's rooms at the limits level.xml sets, with exponent 1, so roulette and blackjack room lists show distinct per-room stakes and a player joining a higher room is actually seated.

Today the stub server sends a single uniform table per game. The lobby test's comment states the numbers: minimum coin 1, tempo 100, exponent 2, basic multiple 10, maximum buy-in 1000. The first roulette entry therefore arrives as dwMinBet 100, dwMaxBet 10000, dwMinBuyIn 1000 and dwMaxBuyIn 100000. Every room in every game carries the same stakes, and the tests only ever join room 1. Room selection by area and the per-room bet labels are never checked against anything meaningful.

The need is for the server to build its room list from level.xml's per-game limits. For roulette those are 1000, 3000, 4000 and 5000. For blackjack they are 10000, 30000, 40000 and 50000. The exponent drops to 1. The server-side work lives in the stub and probably in the code that reads level.xml, and I still need to look at how that file groups rooms per game. I prefer reading level.xml to hard-coding four rooms per game in the stub, because the client already draws its lobby from those same XML files. Tying the stub to them keeps the fixtures consistent and avoids a second copy of the stakes that could drift.

With roulette's first room at limit 1000 and exponent 1, the first game info should become dwMinBet 10, dwMaxBet 1000, dwMinBuyIn 100 and dwMaxBuyIn 10000. The lobby test's comment needs rewriting to match, so nobody reads the old exponent-2 story next to the new numbers.

Higher rooms are level-gated, so the roulette room test can't stay on the default account. It logs in as club001, which is level 15 and has every room open, through a StartToLobbyAs entry in the harness. I need to confirm the stub gives club001 that level. The test should then check each room's min_bet and max_bet labels. The expected text is GMethod.conversionCash of a hundredth of each limit for the minimum, and of the limit itself for the maximum. That pins both the list order and the min/max ratio the client displays.

The test then clicks Button_LobbyRoom4 rather than room 1. It asserts the join request's area still carries game 5 in the high bits and 4 in the low byte. It also waits on getCsRc.isSitDown, because reaching the scene alone doesn't prove the server accepted a stake-mismatched join. The server has to actually seat the player at the higher table's buy-in.

Blackjack needs the same coverage on the leave path. The leaving test joins blackjack room 4 and waits until getIsSelfSeat(0), so the back button leaves a real seat and not a half-joined one. Back in the room list it checks the four blackjack rooms' labels the same way, at the same hundredth-to-limit spread. One edge case is integer division on the hundredth. All the limits divide evenly by 100, so the expected strings are exact. Another is that other tests may still assume room 1's old exponent-2 stakes. I need to sweep for any that read dwMinBet or buy-in values and update them too.